The "Entrada de Mercadoria por Período" report builds its PDF with iTextSharp and sets paragraph alignment through the `Paragraph` class, e.g. `Paragraph.ALIGN_LEFT`. The constant is really defined on `Element`, and reaching it through a derived class triggers warnings and depends on how the library exposes it. This is fragile under library updates and clutters the build output. The alignment constants for the title, the company/period filter line and the per-supplier header should come from the type that defines them. The report's layout and output must stay exactly as it is.

In both PDF-generation paths of this report, the code opens `pdfDoc` and builds a title paragraph and a filter paragraph with the company name and the date range from `dateInicio`/`dateFim`. In one path it also adds a paragraph per supplier with `nomeFornecedor`, `codigoFornecedor` and `codigoEntrada`. Every one of these sets `Alignment` to `Paragraph.ALIGN_LEFT`. That constant is defined on `Element`, which `Paragraph` implements. Reaching it through `Paragraph` compiles only because the compiler resolves it back to the defining type. Analyzers flag that pattern, and it is brittle if the library's type hierarchy changes.

The fix is to reference `Element.ALIGN_LEFT` directly at each of those assignments. Both constants have the same value, so the rendered PDF does not change. I am not switching to a different alignment API or wrapping alignment in a helper. That would widen a mechanical cleanup into a refactor, and the `Element` constants are the canonical form the library documents. The second report method repeats the title and filter blocks almost verbatim. It needs the same edits so the two paths stay consistent.

The `Element` name has to resolve to iTextSharp's type, not to something else in scope. The file already uses `Paragraph`, `Font` and `BaseColor` from iTextSharp, so `Element` from the same namespace should already be imported. I still need to compile to confirm there is no clash with another type of that name, such as WPF's UI element types. Other report files in the project probably use the same `Paragraph.ALIGN_*` pattern and are worth sweeping in the same pass. No behaviour changes, so a test only needs to confirm the generated report still has left-aligned title, filter and supplier lines, and that the build no longer warns about these accesses.